The purchase flow still reports failures using the older payment error codes, while the result it fills in should speak the newer PaymentsV2 error vocabulary that the rest of the payments code is moving to. Every failure path should set the matching PaymentsV2 error: transaction not created, creation failed, incomplete, purchase failed, forbidden, purchasing unavailable, payment-flow and other exceptions. A failed payment transaction must still say whether it can be recovered. The subscription recovery call must also build cleanly against the recovery facade as it now stands, with no change in how recovery behaves.

Today the purchase method in this payments class does one of two things. If the product is in the recovery list, it asks _recoveryFacade.RecoverSubscriptionProductAsync to recover it. Otherwise it calls _paymentFlowService.PurchaseAsync. A chain of catch blocks then turns each exception type into an error on the info result, together with ErrorDescription and a call to HandleException. All of those error values are written as bare PaymentError. That name resolves through this namespace and its usings, so it is the older enum and not the PaymentsV2 one.

The goal is for info.Error to carry PaymentsV2.PaymentError values. I qualify each use explicitly as PaymentsV2.PaymentError rather than changing a using directive. Both enums probably stay reachable from Slots.Common.Payments, so a new using could make the bare name ambiguous or quietly keep binding to the old one. Spelling it out at each site removes any doubt about which enum a given line means. The result type's Error property also needs a look, to confirm it is typed as the V2 enum. If it is, the old values would not assign at all.

Most members map one to one by name: TransactionNotCreated, TransactionCreationFailed, TransactionIncomplete, PurchaseFailed, PurchaseForbidden, PurchasingUnavailable, PaymentFlowException and OtherException. The two that differ come from PaymentTransactionFailedException. The old TransactionFailedCanRecovery and TransactionFailed become PaymentTransactionFailedRecoverable and PaymentTransactionFailedNonRecoverable. The branch on ex.CanRecover has to stay as it is, so a recoverable failure never ends up reported as final, or the other way round. The early return after a failed recovery also sets PurchaseForbidden, and that one has to move to the V2 enum too, or it would be the odd one out.

The recovery call now passes tranFunnelId, true and CancellationToken.None. Before, it passed only the product and tranFunnelId. The facade signature probably no longer has optional defaults for those parameters, or I want the call to state them rather than lean on defaults. I need to check in the facade that true is the value the old default stood for. If it is not, recovery behaviour would change quietly. CancellationToken.None matches what the direct purchase path already passes to PurchaseAsync, so the method does not take on cancellation it did not have before.

Other places that read info.Error still need a look. Anything that switches on the old enum names, or compares against TransactionFailedCanRecovery, has to move to the new member names. Otherwise a recoverable-failure retry path could stop firing. Analytics or logging that writes the error name as a string will now show the new names, and that may matter to whoever reads those reports.

Tests should force each exception type out of the purchase path and check the exact PaymentsV2.PaymentError value set on info. The most important pair is PaymentTransactionFailedException with CanRecover true and with CanRecover false, since those two must give Recoverable and NonRecoverable respectively. A second test should cover the recovery path. When RecoverSubscriptionProductAsync returns null, the result must carry PurchaseForbidden. The test should also check that the facade is called with the product, the funnel id, true and an uncancelled token.